The start-path test claims the opening battle's heroes damage the giant boss, but today it only reads HP values out of the battle core's enemy team. It never checks what the player actually sees. The test should confirm that the boss's HP bar on the battle screen drops below full during the opening. That way a broken or unwired bar gets caught even if the core's numbers look right.

Right now the RunUntil loop takes cBattleView.ViewInstance, goes through BattleController.Core.EnemyTeam.GetHeroList(), and overwrites bossHP and bossMax with each enemy's status.HP and MAX_HP. Afterwards the test asserts bossHP < bossMax. That only proves the simulation applied damage, and since the loop keeps overwriting the values, it only checks whichever enemy comes last. The comment says the steps' damage brings the boss down. The visible evidence of that is the raid boss bar, so I want to assert on the UI.

I'll read view.BattleUI.RaidBossInfo.HPBar.value instead. I only read it while RaidBossInfo's gameObject is activeInHierarchy, so a hidden or not-yet-shown bar doesn't count. I'll track the minimum value across frames, starting from 1f. I use the minimum rather than the last value because the battle ends and the scene moves on to the cut scene and the lobby. The last reading might be missing, or the bar might get reset.

The assertion becomes bossBar < 1f. If the bar is never active, it stays at 1 and the test fails, which is what I want. The tutorial-subset check stays as it is. To help debug failures, the Taps screen dump should also list UIProgressBar values, with each bar's parent/name and a percentage.